In the new SIL project view, the view model can ask for a hint to be shown, but nothing happens on screen because the view never reacts to that request. The hint popup defined in the view should open whenever the view model raises its hint request. That way users actually see the guidance meant for them.

The view's DataContext-changed callback already moves the DataContext_PropertyChanged handler off the old INotifyPropertyChanged value and onto the new one. The NewSilProjectViewModel exposes a ShowHintPopupRequest interaction request, which is probably a Prism InteractionRequest, but no one subscribes to its Raised event, so raising it has no effect. I'll extend the same callback to do the same swap for ShowHintPopupRequest.Raised, casting old and new values to NewSilProjectViewModel. That keeps a replaced view model from holding the view or opening its popup later. The handler just sets hintPopup.IsOpen to true. Placement is left to the popup's binding to the view model's HintPopupData, which I should confirm in the XAML.

I'm using code-behind rather than a Prism interaction trigger because the handler pattern is already here and the popup is a named element. Null or non-matching DataContext values are skipped by the `as` casts. No callback or confirmation is needed. A test should confirm that raising the request opens the popup, and that after the DataContext changes, raising it on the old view model does nothing.